The rescue test and the rescue demo script decide whether a saved character was destroyed by checking a GameObject reference grabbed before `Saved()` runs. They should instead ask the saved character itself after saving. That way the destroyed check reflects what code holding the component actually sees.

Right now both the component test and the demo script copy `saved.gameObject` into a local `savedObject` before calling `saved.Saved()`. Afterwards they treat `savedObject == null` as proof of destruction. That only checks that the earlier handle compares equal to null. It says nothing about what `saved.gameObject` returns once the character has been saved, and that is what callers holding the `SavedCharacter` will use. I want the check to go through the component. So I'm dropping the cached local and asserting `saved.gameObject == null` after `Saved()`, alongside the existing checks on save data, the log line, the collider and hinge, and the event. Keeping the local as well would mostly duplicate the check and keep the extra variable, so I'm not doing that.

I still need to confirm how the scene harness handles destruction. Reading `gameObject` on a destroyed component must yield null rather than throw. If it throws, this assertion fails for the wrong reason. If `Saved()` ever stops destroying the character, the property stays non-null and the test fails, which is the behaviour I want pinned. The demo script prints the same "destroyed" flag, so it changes in the same way to keep its output consistent with the test.